The Orion Endpoint Utility has no working Radio Raw application. Users need it to watch raw received packets as space-separated hex, with valid packets in blue and invalid ones in red. The presenter should also stop relying on the Badger libraries.

The presenter's Write method turns packet.RawPacket.RawData into a hex string. It does this with BitConverter.ToString and then replaces the dashes with spaces. Today it calls RawData.ToArray(), which probably comes from Badger.Extensions, and the file also imports Badger.Ascii. I want Radio Raw to be wired into the module the same way as IR Programming and Quick Read, so the presenter should not pull in those namespaces.

RawData appears to be a stream. I plan to cast it to System.IO.MemoryStream and call its own ToArray, which copies the whole buffer no matter where the position is. That avoids writing a new helper. The risk is that if RawData is ever some other stream type, the cast throws, so I still need to check what the parser actually stores there. The registry also needs the presenter registered under "Radio Raw" and the IOrionRadioRawTabPage view mapped to OrionRadioRawTabPage, and the module must add and remove that name. A test should feed a packet with known bytes and check the exact hex text, plus blue or red depending on IsValid.